When the electric slab variant is played again after a round of it has ended, the rail does not behave like a fresh start. It should stay still and keep its arc off until the ball is served again. Today that does not reliably happen on the second draw. Replays should look the same as the first play, and a test should pin this down so the problem does not come back.

The existing electric slab test builds its arena inline with Rig.Start<MatchVariantElectricSlab> and a long configuration lambda. It sets the on/off materials, an arcDuration of 2f, a fixed randomWaitTime of 0.5 to 0.5, and so on. A second test needs the same setup, so I'll pull it into a static Start helper that takes the "on" material and hands back the variant through an out parameter. The first test keeps its own material because it asserts against it. The new test can just pass a fresh Rig.Mat().

The need is the replay path. On the first play, the rail moves only after the serve. After Rig.Stopped and a second handler.PlayVariant, though, leftover state from the earlier run probably lets the rail move, or the arc light up, before anyone serves. That leftover could be a "served" flag, a running coroutine or an active arc object that stopping never resets. The actual fix lives in the variant code and still needs a close look there. Reset on stop or on play is the likely spot.

The test should first prove the rail really moves in normal play. It waits up to 5 seconds for ServeReady, presses serve, and requires prop.transform.position.x to change within 2 seconds. Then it stops the variant, plays it again and records x. After running 4 seconds without a serve, it asserts x is unchanged and electricArc's gameObject is inactive. Four seconds is well past the 0.5-second random wait, so a rail that ignores the serve would have moved by then.